The M-gun tests cover only single-shot firing on some guns. There is no check that the M3 fires after its slide and handle are worked, that the M203 fires after a grenade reload, or that the Minigun fires while its button is held. Reload, zoom, the settings panel, leaving to the rack, and the camera controls whose gun has no constructor are not checked at all. Some of this cannot be tested yet: on some guns a tap on the settings background does not land, so the panel cannot be closed in a test. These behaviours should be pinned down so later changes do not silently break them.

`EachGunFiresAsItsCodeSays` arms the gun, runs an optional action, then always fires with "tap GUIFireButton" and checks the sound and the ammo left. That fits single-shot guns. The Minigun only fires while its button is held, so a tap says nothing about it. I want a `fire` parameter that defaults to the tap, so the existing rows stay as they are and the Minigun row can pass "drag GUIFireButton 0 0" instead. The M3 needs its slide and handle worked before it fires, and the M203 needs its grenade slide opened, a reload, and the slide closed again. Both fit the existing action string, followed by the expected ammo count.

The larger gap is behaviour beyond firing. I plan one theory per behaviour, each run over a few guns that stand for the different ways their controls are built. Reload: fire once, tap `GUIControlReload`, wait, and expect a full magazine (30 for M4A1 and MP5K, 8 for M1). Zoom: the field of view should drop after two frames, drop further after sixty, and the level script's `zoomedIn` field should go true, then false with a wider view on a second tap. M200 and M590Tactical zoom through camera controls named after other guns, so they belong in that set. Leaving: Escape, or `GUIControlSelectGun` in settings on guns that read no Escape, should store the right rack in the `LoadLevel` pref and load Loading. The output may instead say that Loading is not in this build, so the assertion has to accept either message.

Some levels ship a camera control whose gun has no constructor, and nothing ever calls `SetZoom` on it. For those I check that the touch pad is hidden, then send the `SetZoom` message myself and check that a drag on `moveTouchPad` pans the camera along x. The drag direction depends on the `thumbstickDirection` pref, so the test sets it to 1 first.

The settings test is where the harness gets in the way. Today `Levels` lays a panel out only when the field's type is a `GUITexture` and the placeholder is made for it. Some guns instead find or create the panel as a GameObject after the level is built. That object's `guiTexture` keeps an empty pixel inset, so its screen rect has zero width, and "tap background" has nowhere to land. I don't want to special-case those levels. Instead I'll move the layout into its own `LayOut` method and add `LayOutPanels`, which `Commands.Point` calls before it resolves any name. `LayOutPanels` walks the known panel names and lays out each field that is a placeholder GameObject whose GUI texture still has no width. The placeholder and width checks should keep it from moving a panel the level has already sized itself. Laying out lazily at tap time covers objects created at any point after load, which fixing things once at build time would miss.

The edge cases follow from that check: fields that are not GameObjects, destroyed objects, and real scene objects are all skipped. I also need to make sure no level relies on a zero-sized panel never being hit, and that still needs a look across the levels.

For the settings tests, the assertions should be: slow motion sets `Time.timeScale` to 0.25 and back to 1, `unlimitedAmmo` turns on, `thumbstickDirection` flips to -1, and tapping the background closes the menu. Running this on M4A1, M3, MP7 and M60 covers guns whose controls are objects as well as those whose controls are GUI textures.